The GetBuff pact descriptions no longer build, because they still refer to value modes and a helper namespace that the tag description API no longer provides. The catalog view should show generic tag values and the in-game view should show the player's runtime values, consistent across all pacts.

At the moment this pact's description calls TagParamGetter.GetDesc with TagDescriptionValueMode.Preview when TryGetCatalogDescriptionContext succeeds, and CurrentRuntime otherwise. The enum now appears to expose Generic and Runtime. A sibling GetBuff pact is also being moved from Catalog to Generic, so Preview and CurrentRuntime probably no longer exist or are on their way out. I am keeping the ternary's condition exactly as it is. The catalog branch maps to Generic and the runtime branch maps to Runtime, so the meaning stays the same and only the names change. Adding aliases on the enum would leave three naming schemes in place, so I am not doing that.

The using for Utility.Extensions also goes, as it does in the other pact files. I expect nothing here depends on it, but the build needs to confirm that. A test should check two things: in catalog context the description requests Generic values, and outside it the description requests Runtime values.